The player info widget, and the other game screens that show account data, call shared helpers under short names that say nothing about what they do: account lookup, sound playback, page opening, a sound id and coin formatting. The same helper is also reached under different names in different screens. This makes the UI code hard to read and review, and easy to misuse. I want every caller to use one clear, descriptive name for each of these helpers. Nothing the player sees or hears should change, including the chip amounts, the profile popup and the click sound.

Today `OnHeadButtonClick` plays a sound through `bzq(SoundIds4.xc)`. It then opens the profile page with `PageManager.bas(PageManager.ProfilePageAltPath(), false)` and, if that returns an object, gets its `UIProfilePage`. `OnCoinChanged`, `Start` and `OnAccountInfoChanged` each get the account through `LoginManager.bwg()` and do nothing when it is null. The coin is divided by 100 with integer division when `CurId == 6`, and the result is formatted with `CoinFormatter.bdn`. None of these names tells a reader what the call does. The other screens make it worse, because they reach what look like the same operations through names such as `GetLocalAccountInfo`, `GetLoginAccountInfo`, `GetContent`, `CommaText` and `GetNiceNumberStyle`.

I want to point every caller at one descriptive name per operation, not add alias methods next to the old ones. Aliases would leave two names for the same thing, and the inconsistency would come back. So this file moves to `PlaySound`, `SoundIds4.COIN_DEPOSIT`, `OpenPage`, `GetAccountInfo` and `CoinFormatter.MoneyMinus`. The jackpot purchase panel, the game 5 root and the point game root move to the same names in the same pass, and `LocManager`'s text lookup becomes `GetText` in those screens.

This must be a pure rename. The null check on the account, the divide-by-100 step for `CurId == 6`, the icon parsing in `Start` and the `false` argument to page opening all stay exactly as they are. The part that needs care is the formatter. Several differently named formatters are converging on `MoneyMinus`, so I still need to confirm that each old one produced the same output as the name it now maps to, especially for negative and large values. The same applies to the account getters. After the change I will search the whole project for any remaining old names, including ones that might be referenced by string.

A test should pin down the visible behaviour. With `CurId` 6 and a stored coin of 12345, the chip text should be the formatted form of 123. With no account info, neither the name nor the chip text should change. A head click should still play the coin deposit sound and open the profile page, and the project should build with none of the old identifiers left.